The code in the mirevik namespace calls File.Exists, File.Copy, File.WriteAllBytes, File.GetLastWriteTimeUtc and similar without qualifying the name. Once another `File` becomes visible in that namespace, these calls stop resolving to the file-system API, and the project no longer builds or binds correctly. Every such call should keep reaching System.IO.File, with no change in behaviour.

Today the code calls the file-system helpers through a plain `File`. Examples are capturing a `DocumentSnapshot` with `File.GetLastWriteTimeUtc`, the `File.Exists` guard that stops missing paths from being tracked, the cache-copy paths and the settings save that uses a temp file and `File.Replace`. C# looks up the namespace `mirevik` before the imported System.IO. So a type or member named `File` reachable there probably takes over these calls, which either breaks compilation or binds to the wrong thing. I am writing `System.IO.File` in full at each call site. I considered a per-file `using File = System.IO.File;` alias and renaming the clashing symbol. The full name works no matter which using directives a file has, and it leaves the other `File` alone.

`Path` and `Directory` are not affected, so they stay unqualified. The other files with bare `File.` calls need the same sweep. Comments that mention `File.Replace` can stay as they are. A test should confirm that the build is clean. It should also confirm that tracking still ignores missing paths and that snapshots still carry the file's UTC write time.